In the ingest window setup, the upper bound `to` is declared apart from its single assignment, and `today` is a temporary used only once. This makes a short block harder to read than it needs to be. Tidy it up without changing which time window gets queried.

The method declares `from` and `to` up front. When `settings.LastIngestDate` is null, it stores `DateTime.Now.Date` in a local `today` only so it can call `AddDays(-1)` on it. Otherwise it takes the stored date. `to` is always assigned `DateTime.Now` after that branch. Only `from` really needs to be declared before the branch, because both arms assign it. `to` has a single unconditional assignment, so declaring it at that point with `var` is clearer. Inlining `today` into `from = DateTime.Now.Date.AddDays(-1)` removes a name that carries no meaning.

Behaviour should not change. The first-run window still starts at local midnight of yesterday. `to` is still local time and is read after `from` is computed, as it is now. I am leaving the comments about local time and the text-format comparison as they are. No code outside this method depends on these locals. A test can fix the window: with no last ingest date, `from` is yesterday's midnight and `to` is the current local time.